The non-client hit-test handling in the custom window and control code returns bare numbers like 1, 2 and 10–17 to Windows for WM_NCHITTEST. Nobody reading it can tell which is the caption, the client area or a resize edge without looking up the Win32 docs, and a wrong digit in the 3×3 border grid would go unnoticed. The handlers should express these results by their standard Windows names, with the window behaving exactly as it does today.

Today the WM_NCHITTEST case in WndProc reads the cursor position and stores the result of OnNcHitTest in m.Result, cast to IntPtr. OnNcHitTest already returns IntPtr, so that cast does nothing. Inside, a 3×3 int table indexed by VerticalPos and HorizontalPos picks 13, 12, 14 / 10, 1, 11 / 16, 15, 17. These are the Windows codes for the corners, edges and client area. The code then returns 1 when a child control's HitTestClient matches, and uses 2 when pt.Y is below 28. The other window class's hit-test routine has the same literals for client and caption.

I want a typed set of hit-test constants on Win32, so a HitTest enum with HTCLIENT, HTCAPTION, HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT, HTBOTTOM, HTBOTTOMLEFT and HTBOTTOMRIGHT. Every literal becomes the matching member. I considered private const ints in each class. I rejected that because both files would carry their own copies, and an enum keeps the names in one place beside the other Win32 declarations. The local variables stay int, so the table and the comparisons need explicit casts. The returns cast the enum straight to IntPtr. I also drop the redundant IntPtr cast in WndProc.

This is meant to be a pure rename. The enum values must equal the literals they replace, or resize and drag behaviour changes silently. The table's result is still overwritten with HTCLIENT straight after the lookup, and I leave that logic alone here. The (IntPtr)(-1) early return in the other file also stays as it is. A test should assert each enum member's numeric value against the documented Windows constant. It should also check that a point in the top 28 pixels with no control under it yields HTCAPTION, and a point over a control yields HTCLIENT.